The fragments reach the shared controller through SplashActivity.OwnerController, and almost every access first casts it to MasterController, sometimes by explicit cast and sometimes with `as`. The controller already exposes these members, so the casts are redundant noise that makes long expressions hard to read. Remove them across the CB timing fragment and similar fragments, with no change in behaviour.

In this fragment, TestInfo, CurrentFrameIndex, OriginalComtrade and the GlobalSetting assignment in ConstructorInit each wrap SplashActivity.OwnerController in a cast to MasterController before reading FinalTestInfo, CurrentFrameIndex, TestNear.FrameList or GlobalSetting. Elsewhere in the project the same property is already used without any cast, for example when setting TestTemplate.CTtest.TestObject.AppliedStandard. That suggests OwnerController is probably already typed as MasterController. I should confirm this before relying on it. If it is, every cast is an identity conversion and dropping it changes nothing at runtime. That includes the `as` form, which could only have produced null if OwnerController itself was null.

I'm not introducing a local variable or a helper property. A bare property access is already as short as that would be. I'm doing the same sweep in the CT, QuickTest and CB graph fragments, and I'm also dropping the redundant ViewGroup casts on Spinner there, since Spinner already exposes GetChildAt. There are no edge cases beyond the type check. The build succeeding is the real test. A quick smoke run of this fragment should confirm that the current frame's OriginalComtrade and GlobalSetting still resolve as before.